The order-dispatch (Ordem de Expedição) panel has fallen out of step with the framework and configuration enums that the rest of the feature code now uses. Its reads of Locações settings still use the old application identifier. Its auto-refresh worker uses the old job mode and stop state. Its AF print preview still passes the Locações integration module. The panel should read the UtilizaImpressaoAF, UtilizaPaciente and TempoLimiteAtualizacaoExpedicao settings under the current Locações application identifier. Auto-refresh should keep running and stop when unchecked, as it does in the summary panel. The AF preview should go through the AF integration module.

Right now this panel reads three Locações settings with Aplicacoes.nsjLocacoes as the application argument. UtilizaImpressaoAF is read at startup with a "False" default. UtilizaPaciente decides whether the Paciente column is created. TempoLimiteAtualizacaoExpedicao is read first as a raw string with an empty default, and only when that string is non-empty is it loaded as an int into TempoLimiteAtualizacaoExpedicao. The sibling screens in OrdemExpedicao, Produto, Negocio and AreaNegocio are moving their identical UtilizaPaciente lookups to Aplicacoes.dalvanixLocacoes. If this panel stays on the old identifier, it probably reads settings under a different application than everything else. Then a user who turns on Paciente would see the column on other screens and not here. So I switch all three lookups to dalvanixLocacoes. The "False" and "" defaults stay as they are, so bool.Parse still gets a valid literal when nothing is stored. Whether values already saved under the old identifier carry over still needs a look elsewhere.

The refresh worker is built with YodaWorkerJobMode.Interval and TempoLimiteAtualizacaoExpedicao. The auto-refresh CheckEdit handler sets JobState back to the captured initialState when checked and to YodaWorkerState.Stopped when unchecked. The summary panel in this namespace now uses YodaWorkerJobMode.Permanent with a timeout value and YodaWorkerState.Stoped. I align this panel with those members so both panels run the same kind of repeating job and stop the same way. Stoped is an unusual spelling, but it is the member the other panel uses, so I take it as it is. I keep the initialState capture, because re-checking should restore whatever state the worker started in, not a fixed one.

The AF print path builds a comma-separated, quoted list of propostaitemcontrato_id values. It then calls NegocioAFController.VisualizarPropostaCRM with ModulosIntegracao.Locacoes. Since this is the AF preview driven by layout_impressao_af, passing ModulosIntegracao.AF probably matches what the controller expects for this print. I change only the module argument. PropostaOpcao_id, the layout and the id list stay the same.

There is one edge case to watch. When TempoLimiteAtualizacaoExpedicao is not configured, the field keeps whatever initial value it has, and that value now feeds a Permanent job. It is worth confirming that this does not give a zero or very tight loop. Another edge case: a stored UtilizaPaciente or UtilizaImpressaoAF value that is not "True" or "False" will still make Parse throw. That behaviour does not change here. The remaining renamed members elsewhere in the project, such as YodaViewAutoSaveRule and ModuloAcessoPerfilUsuario, are handled in their own files.

A test should pin down four things. The Paciente column appears only when UtilizaPaciente is true under dalvanixLocacoes. A configured refresh time reaches the worker. Unchecking auto-refresh moves the worker to Stoped, and re-checking restores the initial state. The AF print call receives ModulosIntegracao.AF together with the joined item-id list.